The network settings code has misspelled method names, such as ProxyCrediantialCheck and StoreVehicleNetworkSettngsToFile, and clumsy local names in the clone and compare helpers. Fix the spelling and naming so the code is easier to read and search, with no change in behaviour.

In the extension class, the clone helper serializes the object into a local called strnetsettings and then deserializes it into a new NetworkSettings. Compare serializes both objects into strnetsettingsThis and strnetsettingsAnother and checks whether the strings are equal. Those names are hard to read. For the clone, I inline the serialize call into the deserialize call, since the temporary adds nothing. In Compare, I keep two locals because the comment explains the string equality, but I rename them serializedThis and serializedAnother. Cloning null still returns null, because the same two JsonConvert calls run.

In the vehicle network settings service, I rename the private methods ProxyCrediantialCheck and StoreVehicleNetworkSettngsToFile, along with their call sites in GetVehicleNetworkSettings and the store-with-retry loop. Both methods are private, so a rebuild catches any missed reference. Other files probably have similar typos and still need a look. Existing tests for clone, compare and the store-and-read-back retry should pass without changes, because nothing observable changes.